After a booking is saved, BookingForm still refers to members that the other forms no longer expose. It calls SuspendRefresh and the day, week and multi-day view methods on MainForm. It also sets CountLabel, NoEntriesPanel and EntriesPanel on TodayForm. Those forms have been reworked, so this code no longer compiles against them. The booking form should again suspend the appointments view while it writes. It should reload whichever view mode is active for admins, and update the today indicator's count and red/green state for non-admin users, as it did before.

Right now BookingForm opens the connection and calls MainForm.SuspendRefresh. After the write and ScheduleDatabase.ScheduleReminders, admins get a branch on MainForm.ViewMode. Modes 0 to 3 map to ShowDayView, ShowWeekView, ShowDaysView(60) and ShowDaysView(25). A ViewMode outside 0 to 3 matches no branch and refreshes nothing. For a logged-in non-admin, it counts appointments on AppSettings.LastRunTime.Date and writes the count into TodayForm.CountLabel. It then brings NoEntriesPanel to the front when the count is zero, and EntriesPanel otherwise. The forms these calls point at have moved on. The appointments grid now lives on MyForms.GetForms().AppointmentsView. TodayForm exposes lblContTareas, lblTareasRojo and lblTareasVerde rather than the old count label and panels.

I'm retargeting the calls instead of adding wrappers back onto MainForm. The same kind of rename is happening in the sibling forms too. The calendar form now writes to lblContAvisos, lblAvisosRojo and lblAvisosVerde on the floating window. The schedule module and options form branch on ViewMode and call ReloadGrid or LoadCalendarRange. Shims would only keep two vocabularies alive. The mode mapping becomes LoadScheduleGrid for 0, LoadAppointments() for 1, and LoadAppointments(60) and LoadAppointments(25) for 2 and 3. I still need to check that AppointmentsView really exposes SuspendRefresh, ViewMode, LoadScheduleGrid and the LoadAppointments overloads with those signatures. I also need to check that the TodayForm labels are accessible from here.

SuspendRefresh is still called with no matching resume in this method, the same as before. I should probably check whether the exception path leaves the view suspended. The zero-count check stays exactly as it is, so only the target of BringToFront changes. A test should save a booking as admin under each ViewMode 0 to 3 and confirm the matching load runs. It should also confirm that a non-admin save sets lblContTareas to the day's count and brings the red label forward only when that count is zero.